When the underlying engine refuses a command passed through FidoProvider.ProcessCommand, the caller should get an exception instead of the refusal going unnoticed. The provider should keep working afterwards, so a well-formed command that follows still returns a result.

FidoProvider.ProcessCommand hands raw command bytes to the engine. When the engine rejects a command, the refusal is probably not reported to the caller at all, or shows up only as an empty or odd response. Callers then cannot tell a rejected command from a valid one. I want the refusal turned into a PabeWrapperException, the wrapper exception type from BCAXInterface, so there is one clear way to detect it. I still need to check exactly where the engine's status is read in the provider.

The test should pin down two things. First, a short, malformed command such as 0x01 0x34 0x09 makes ProcessCommand throw PabeWrapperException. Second, the same provider instance, still inside its using block, returns a non-null result for the well-formed 0x01 0x34 0x00 0x00. That second check guards against the exception path leaving the provider broken. The test also disposes the provider normally afterwards.